Reading the customer list from the "Beta.txt" object has two problems. The response and its stream are never released. A list that uses line breaks, CRLF endings, a trailing newline or repeated spaces yields entries with stray "\r"/"\n" or empty names. Both layouts should parse cleanly, without leaking connections.

Right now the code calls client.GetObject, probably the S3 client, and wraps response.ResponseStream in a StreamReader. Neither the reader nor the response is ever disposed, so every call holds the underlying connection and stream until the GC finalizes them. The body is then split on a single space only. A file edited with one customer per line produces names like "acme\r\nbeta" as one token. A trailing newline glues "\r\n" onto the last name. Double spaces produce empty strings, so comparisons against item silently fail.

I will read the body inside nested using blocks and keep only the string afterwards. Disposing the reader also closes the stream, and disposing the response releases the connection. This matches the using-based cleanup going into the file writers elsewhere in this batch. For parsing I will split on space, '\r' and '\n' with StringSplitOptions.RemoveEmptyEntries. An empty file or one holding only spaces and line breaks then gives zero entries, and the existing Length > 0 guard handles that. Tabs still are not separators. A test should pin down CRLF and LF lists, a trailing newline, and runs of spaces.